Several UI test classes each define the same private helper that runs a scalar SQL query and converts the result to a long for row-count assertions. The copies are identical, so any fix or tweak has to be repeated in every class and they can drift apart. Each new test class also has to paste the helper in again. I want one shared count helper on the common test utility, used by every test class in place of its own copy. No assertion, query or expected value should change, and the tests should behave exactly as they do now.

Today each test class declares `private static long Count(string sql, params object[] args) => Convert.ToInt64(Ui.Scalar(sql, args));` next to its other small wrappers, `Get<T>` and `Click`. The assertions then read `Assert.Equal(1L, Count(...))` or `Assert.Equal(0L, Count(...))`, sometimes adding two counts together. The body is always the same one line, and the copies sit in the order-dictionary, organisation, ICD, item and employee-relation tests and probably a few more.

`Get<T>` and `Click` close over the class's own `form` field, so they have a real reason to live in each class. `Count` does not. It only wraps `Ui.Scalar`, which already lives on the shared `Ui` helper, so it belongs there too as `Ui.Count`. I considered a common base class for the test fixtures. That would push a structural change onto every fixture just to share one line, and the rest of the shared plumbing, `Pick`, `ClickRow`, `OnDialog` and `Messages`, already goes through the static `Ui` class. Adding a static method there keeps to that pattern and keeps call sites explicit.

The new method has to keep the signature and semantics exactly. It takes a SQL string plus `params object[] args` for the `@p0` placeholders and passes them straight to `Ui.Scalar`. It returns `long`, so `Assert.Equal(1L, ...)` still resolves to the `long` overload rather than comparing a boxed object, and sums like `Ui.Count(a) + Ui.Count(b)` keep adding two longs. Conversion stays with `Convert.ToInt64`. One ICD test uses the helper on `Select Leaf From BHD07012` rather than on a count. It relies on the same conversion turning the leaf flag into 1, so I must not narrow the helper to check that the value really came from `Count(*)`. If `Ui.Scalar` ever returns `DBNull` for a missing row, `Convert.ToInt64` throws, and it behaves that way today as well. I am keeping that unchanged rather than quietly turning it into zero.

Inside the test classes this is mechanical: delete the private `Count`, and change every bare `Count(` call to `Ui.Count(`, including the multi-line query in the dictionary-delete check. Calls in the middle of an expression, such as the summed checks in the organisation and item tests, need the prefix on both operands. Every class that defines its own `Count` has to switch in the same change. A class that keeps its private copy would still compile but defeats the point, and one that loses its copy without updating its calls would not compile. Afterwards I will search the test project for any remaining `long Count(` definition or unqualified `Count("Select` call to make sure none are left.

I also need to look at whether `Ui` already has a member named `Count`, or something like `using System.Linq` that could make `Ui.Count` resolve to an extension method. `Ui` is a static class, so `Ui.Count(...)` should bind only to a static member. I will still confirm that after adding it.

No new test is needed. The existing assertions already pin the behaviour, with expected values of 0, 1 and 3 against known seed and cleanup data. If the suite passes unchanged, with the same counts and the same dialog-result sequences, the shared helper matches the old copies. A build failure would point straight at any call site I missed.